Saving a Mute library entry fails when the target file name has no directory part, such as a bare file name meant for the current working directory. Serialize crashes before it writes anything. It should save to the current directory instead, so callers can pass plain file names.

Right now Serialize calls System.IO.Path.GetDirectoryName(fileName) and passes the result straight to Directory.Exists and then to Directory.CreateDirectory. For a bare name like "mute.xml", GetDirectoryName returns an empty string. For a root path it returns null. Directory.Exists copes with those and returns false, so the code goes on to call CreateDirectory with an empty or null argument, and that throws. The directory step fails even though the StreamWriter could open the file in the current directory without it.

I'll compute the directory name once into a local and only check or create it when it is not null or empty. This also drops the duplicate GetDirectoryName call. I'd rather not wrap the call in a try/catch, because that would also hide real failures, such as an invalid path. A test should serialize to a bare file name and check that it succeeds, and also confirm that a nested path whose directory doesn't exist yet still gets created.